When a purchase return (devolución de compra) is opened by its code and company, the loaded entity leaves out the exempt amount and the general VAT rate that are stored on the record. Screens, reports or recalculations that rely on the object therefore see blank or default values for those two figures, even though the database holds them. Loading an existing return should fill in the exempt amount and the VAT rate along with its other amounts. That way edits and printed documents show what was actually saved.

The constructor that takes coddevolucioncompra and codempresa runs one SELECT against devolucioncompra through DBDatos.RegistroTabla. When the row comes back, it copies each column into a private field, parsing numbers with Int32.Parse or Double.Parse on the ToString value. The column list covers impuesto, impuesto5 and tarifaiva5 but not exento or tarifaiva. So pexento and ptarifaiva are never set from the stored row and keep whatever defaults they had. That is the gap I am closing.

The fix stays within the existing pattern. I add exento and tarifaiva to the SELECT list and parse them into pexento and ptarifaiva right beside the other tax fields. A separate query or lazy loading would just duplicate this one-row read. I am assuming those fields already exist in the class, since other members probably use them, and that the table already has both columns. I should check the schema, because a missing column would break every load.

One edge case is NULL. If either column is NULL on older rows, ToString gives an empty string and Double.Parse throws, so the whole constructor fails. The other numeric columns are handled the same way, so I am following existing behavior rather than adding to it. Still, I should confirm the columns are non-null or have defaults. The saving side also needs a look, to make sure insert and update write these values. A test should load a stored return with known, non-zero exento and tarifaiva and check that both properties match the database.